Three bike menu scene builders (MenuSelectBike, MenuPaintDriver and MenuPaintBike) each create the objects the bike menus find by class name: the bike scripts, the rider menus and RiderPositions. Each does it in its own way, and two of them hold the same long type list word for word. If these drift apart, a menu will fail to find a script it looks up by name. All three should build exactly the same set from one place.

Today MenuPaintDriver repeats the array that MenuSelectBike has: five bike scripts, the Driver and Passenger menus, and RiderPositions. It puts each on an object named after its class through Obj(script.Name).AddComponent. MenuPaintBike does the same job a different way. It reflects over the fields of MenuPaintBike and takes them until the first int field. That set depends on field order, and it may not match the explicit list. For example, RiderPositions is probably not a field there, and this still needs checking. So three copies exist that can drift apart. I will move the explicit loop out of MenuSelectBike into a shared static helper, BikeAndRiderMenus, and have all three builders call it first.

I keep the explicit list rather than reflection because the reflection form rests on field order and on an int field acting as the end marker. Reordering the fields would silently change what gets built. MenuPaintDriver no longer uses System.Type after this, so its using System goes. A test should build each of the three scenes and check that every type in the list exists on an object of the same name. It should also check that MenuPaintBike's Awake still finds every script it looks up, now that it gets the full list.